The data-access classes for DMS login, mail and after-sales phone logs still reach the shared base class's connection string through an older member name, and the project is being moved to the name the base class uses now. Every caller, such as the password change and the user check-in and check-out calls, should use that one name, so the data layer builds cleanly and all stored-procedure and text queries keep running against the same database as before, with no change in behaviour.

Most DAL methods here follow the same pattern. It sets base.CmdText to a procedure name, fetches the parameter set from SqlHelperParameterCache.GetSpParameterSet using base.ConnString, fills the values by index, and runs SqlHelper.ExecuteNonQuery or ExecuteDataset against base.ConnString again. The password change method then reads the eighth parameter back and passes it through Convert.ToBoolean. The base class probably exposes the connection string as connString now, so the ConnString references either fail to build or point at a member being phased out.

I'll point every call site at base.connString. The other option is to keep a ConnString alias on the base class and leave callers alone. I'd rather not, because two names for one value would stay around indefinitely. The same rename is needed in the mail send, mail template type and phone log type classes, and in other DAL files that still need a look. I'll search the whole solution for remaining ConnString uses so nothing is missed.

This is a pure rename. The procedure names, parameter indexes, the DBNull risk on the read-back output parameter, and the int-to-VarChar binding in UserCheckOut all stay as they are. The one thing to keep consistent is that the parameter cache lookup and the execute call in each method use the same member. The cache is probably keyed by connection string, and a mismatch would fetch parameters for one database and run against another. A test should confirm the solution compiles with no ConnString left. It should also confirm the password change and the check-in and check-out methods still return the same results against a test database.